UpdateSysmtemMenu hides failures. When the database call fails, the error is swallowed and the caller sees only whatever ErrMsg ends up holding, so a failed menu or report update can look like it worked. Failures should be logged and reach the caller. A neighbouring method also needs its connection and command released after a successful call.

Right now the catch block in UpdateSysmtemMenu closes `_conConnection`, disposes `_cmdCommand` and stops there. Execution then carries on past the catch and reads `P_ERR_MSG` from the command that was just disposed. It also calls Close on the connection a second time. Because of this, the caller cannot tell a thrown error apart from a normal result. I will make the catch rethrow, wrapping the message returned by `LogLibrary.WriteErrorLog(exc)`, so the failure is logged and still reaches the caller. Setting ErrMsg from `exc.Message` would be the other option. I prefer the rethrow because an exception is already the method's channel for errors that cannot be recovered. With the rethrow in place, the ErrMsg assignment after the catch runs only on success, and the doc comment and inline comment both need to say that.

In the method just above, the try block throws when ErrMsg is set. When it is not, the block ends without closing the connection or disposing the command. I will add both there on the success path. Whether a later line in that method already closes the connection is still worth a quick look.

Tests should check two things. A failing UpdateSysmtemMenu call must throw and write a log entry. A successful call must fill ErrMsg from the output parameter and leave the connection closed.